The main window no longer builds or runs properly. Its code-behind still imports many page and tool namespaces that the project no longer has. It is also missing the window's core behaviour: the constructor and startup handling (duplicate-instance check, update notice, showing the login screen, demo mode), the exit confirmation, the loading overlay and login toggling, and navigation from menu buttons to the right page. I want the main window to compile again and to behave as before. Menu numbers should open their pages with the left-hand menu highlighted, and an unknown menu number should give a clear warning.

The main window's code-behind is a partial class, and in this part almost nothing is left apart from the homepage registration helper. The header still imports namespaces for the old P20 to P99 pages, the customer history window, their sub-folders, and a customer service reference. Those namespaces are gone, so they break the build. Meanwhile the markup probably still wires up a Loaded handler, a Closing handler and a menu button click handler. The sibling files also call `m_LoadingShow`, `fMenuProcess_Go` and similar members, and none of these exist here. I'll drop the dead imports and add `System.Collections`, `System.ComponentModel` and `System.Windows.Threading` for the Hashtable/ArrayList, `CancelEventArgs` and dispatcher work the new code needs.

The constructor sets up the certification object that login, version-up and restore share. It also creates a Hashtable of open document panel contents keyed by panel name, and registers the window in `App.Contents_ClassCollection` so other screens can find it. On Loaded, the window first checks whether another instance is running. If one is, it warns, sets `App.ThisDeEnd` and shuts down. Otherwise it shows an update notice when one applies, opens the login page through `fShowLayoutContent(OpenLayoutContent.OpenLogin_page)`, and runs the demo flow when `App._WIndow_Demo_Go` is set. The login branch in the layout file now compares against `OpenLogin_page`, so I use that value. `WindowLoaded_FirebirdSql` bundles the post-connection system checks. One of them, `mSystem_DB_User_Check_Udate`, lives in the authentication partial. The others I still need to confirm in the other partial files.

On closing, I skip the prompt when the user is not logged in, or when a restart or system shutdown is in progress. Otherwise I show the exit popup: the network variant for `SystemVersion.DCM_N`, the regular one for every other version. It reports through an ArrayList. If the list is empty or its first entry is false, the close is cancelled, so dismissing the popup without answering keeps the window open. The loading overlay methods toggle `grid_Loading` and pump the dispatcher at Background priority so the change renders during long synchronous work.

For navigation I use one switch that maps menu number strings to `OpenLayoutContent` values. A table would work too, but a switch keeps every mapping readable in one place and makes the unsupported case an explicit warning followed by an early return. The button handler ignores a null sender or a null CommandParameter, and `fMenuProcess_Go` ignores blank input. After `fShowLayoutContent` succeeds, I look up the panel content under "doc_" plus the enum's integer value. I then find `commonLeftMenu` inside it and set `_visibleMenu` to the first three characters and `_activeMenu` to the full number. Pages can host one of three left-menu types: the shared `Ucl_Left_Menu`, the A22 accounting menu, or the A17 org menu. So I type-test each one and quietly do nothing when none matches. The `Substring(0, 3)` is only reached for numbers that matched a case, and every case key is at least three characters long, so it cannot throw.

Elsewhere, the sibling partials also shed dead imports. The connection setup popup is now referenced without the `WPoupList` prefix. I still need to check that every enum member the switch uses exists in `OpenLayoutContent`, including the oddly named `btnSubOrgOrganizeCopy`, and that the panel naming matches what `fShowLayoutContent` stores.

Tests should pin down a few things. Each mapped menu number should open its expected content, and an unmapped number should warn and open nothing. The left menu should receive the right group and active item. Closing should skip the prompt in the logged-out, restart and shutdown states, and should be cancelled when the popup returns no answer or false.